On a machine with a non-English culture such as de-DE, the exported HFSS project writes values like port terminal resistance with a comma decimal separator (e.g. "1,5ohm"). HFSS then misreads them. Numeric values in the exported project must be culture-independent so exports work the same everywhere.

Right now the terminal block builds "TerminalResistance" by concatenating _portDto.RealImpedance.Value with the unit string. That implicit double-to-string conversion uses the current culture, so under de-DE a fractional resistance comes out with a comma. The same pattern exists in the circuit port's Impedance and RenormImp, the source entry's Magnitude and Phase, the terminal Resistance, and the frequency formatting helper, so I am fixing all of them together.

I will route each value through GlobalizationUtil.ToStringIC so formatting is always invariant-culture and stays in one place. Setting the thread culture to invariant during export would also work, but it is a hidden global side effect and easy to break later. The unit suffix and block keys stay as they are. The test should switch CurrentCulture to de-DE and use a fractional value such as a 1.5 magnitude. It should then assert the export contains '1.5V', and it should escape the dots in the regexes so a comma cannot match.